The column picker view in the spread matrix copies its selected indices through a `CopyCollection` extension call. That helper is moving to a plain static call on `PaintingUtils`. Update the view so it still builds and keeps the same copy-on-read and copy-on-write behaviour.

Right now the view calls `CopyCollection()` as an extension on `selectedIndices` in the constructor. It does this so edits stay local until they are published. `GetSelectedIndicesChangedArgs` makes the same call on `_selectedIndices` so listeners get a copy they cannot change. Other files are changing along with this one, probably turning `CopyCollection` from an extension method into an ordinary static method on `PaintingUtils`. Once that happens, the extension syntax here will no longer compile. I will call `PaintingUtils.CopyCollection(...)` explicitly at both places. I won't add a local wrapper or a new extension, because that would just undo the point of the move.

What gets copied and when stays the same. The `_limits` reference handling and `IsFilterConsistent` stay untouched. I still need to check that `PaintingUtils` is in scope through a using directive, and to find any other callers that used the extension form. A test should check that changing the constructor's input collection afterwards does not affect the view. It should also check that the args' collection is a separate instance with equal contents.